In the timeline tree editor, selecting an action node or a "wait for condition" node shows nothing of what it contains. The individual actions and conditions cannot be viewed or edited in the editor. Each one should be listed with its own editable settings. Separately, the random-jump node sometimes fails with an out-of-range index when it picks its target. It should only ever pick one of the listed node names.

Both the action node (display name "行为") and the condition node ("立即检测"/"等待条件") rely only on the base node GUI. Their `TriggerActions` and `TriggerConds` lists therefore never show up in the editor. I'm overriding `OnGUI` in both. Each override first calls `base.OnGUI(ref self, treeCompNode)` and returns true straight away if the base does. That return probably means the node was replaced or removed, so it shouldn't keep drawing.

Next, each override walks its list. For actions, I print `DisplayName` and let the action's own `Draw()` run. Per `ITriggerAction`, `Draw()` returns false when the action has no editor of its own, and only then do I fall back to `ImGuiHelper.DrawInspector`. `ITriggerCond` has no draw method, so conditions go straight to the inspector, labelled by their type name. The inspector builds labels from member names, so two items of the same type would share ImGui IDs. Wrapping each item in `PushID(i)`/`PopID()` keeps them apart.

For the random node, the current code indexes `NodeNameList[RandomHelper.RandomInt(0, NodeNameList.Count)]`. The out-of-range failures suggest `RandomInt` includes its upper bound, so it can return `Count`. I should confirm this in `RandomHelper` before changing the bound to `Count - 1`. The empty-list guard above still returns false first. A single-element list then calls `RandomInt(0, 0)`, which must yield 0.

A test should run that node many times over lists of length one and of several names. It should check that no exception occurs and that every name in the list gets chosen.